Several reagent-plate routines throw a NullReferenceException when a plate has no chip-container mapping, or when a used well has no reagent or reagent mix assigned. Partially configured plates come up in normal editing. They should be handled without crashing: a missing reagent simply does not match, and a missing mix counts as not fully defined.

Three spots dereference data that can legitimately be missing. The loop comparing pairs of SourcePlates works on plate1 and plate2 as soon as they differ, and probably reaches ToChipContainerMapping on both. The reagent-type search calls GetTypeName() directly on whatever GetReagent(c, r, probeTypeName) returns. The validation loop takes GetReagentMix(c, r) for every used well and reads rmx.ReagentArray.Length. Any null there crashes the whole operation instead of producing an answer.

I'll guard each spot on its own terms. Plate pairs where either mapping is null are skipped, since there is nothing to compare. A null reagent is just not a match for szReagentType. A used well with a null mix sets bVal to false and continues, so the check still reports "not defined" rather than silently passing, and the remaining wells are still visited. Calling GetReagent twice is a small cost I accept to keep the condition in one line. Tests should cover a plate without a mapping, a well with no reagent, and a used well with no mix, checking that bVal ends up false.